Several identifiers in the server data-access layer are misspelled. The repository's session-factory setup names the customer database suffix "extention", and the methods that build the persistence configuration and the connection string take a parameter called "customerDbExtention". The same kind of typo appears elsewhere in the DAL, for example "chacheManager" and "vorsion". These names make the code harder to read and to search, and anyone looking for "extension" misses them. The names should be corrected to their proper spelling throughout. Behaviour must stay exactly the same: the same connection strings and the same database-name suffixes for every database type.

Right now the method that builds the session factory takes a customerName. When the name is non-empty it turns it into a suffix "-" plus the name; when it is empty it uses null, so the shared database keeps its base name from the settings. That value sits in a local called extention and goes to GetPersistenceConfig. GetPersistenceConfig hands it on to GetConnectionString, and each step names its parameter customerDbExtention. In GetConnectionString the suffix is attached to a different setting for each database type. For Firebird it is inserted in front of ".FDB". For SQLEXPRESS it is appended to the data source. For both SQL Server variants it is appended to the initial catalog. For Oracle it is appended to the instance, and for MySql to the data source. The same parameter also decides isNoneDb through string.IsNullOrWhiteSpace, and that picks between the none-db and customer-db pool values.

Nothing here is broken. The problem is only the spelling. A search for "extension" does not find these places, and a reviewer has to look twice at a misspelled name. The misspellings in the cache class, chacheManager and vorsion, have the same cause. Fixing the whole DAL together keeps the naming consistent, so it does not get corrected in one place and left wrong in another.

I am going to rename the identifiers in place and change nothing else. I considered pulling the repeated "append suffix to setting" step into a helper while I am in these methods. I decided against it. Each case combines the suffix differently: a Replace for Firebird, plain concatenation for the others, and on different settings. A refactor would mix a behaviour-sensitive change into a cosmetic one and make review harder. The comments describing the "-" plus name convention and the null or blank handling stay as they are, because they are still accurate.

Since these are a local and private method parameters, the rename should not reach past the file for the repository. The OpenSessionsCache constructor parameter is public. C# callers that pass it positionally do not care about its name, but a call using a named argument such as chacheManager: would stop compiling. I still need to grep the solution for that. The other changed files probably contain similar spelling fixes, and I will check that none of them touch serialized names, configuration keys or mapped columns, where a rename would change behaviour.

There are some edge cases to keep in mind. Null and empty customer names have to keep producing a null suffix. A blank suffix still has to count as the shared database in the isNoneDb check. The Firebird Replace still has to put the suffix in front of ".FDB". Because I am only renaming identifiers, all of these follow automatically, but a slip while editing the string expressions would break them quietly. For that reason I will look over each case branch once more after the rename.

A test should pin down the connection string for a representative database type in two cases. With an empty customer name it should use the base catalog, data source or file from settings. With a name such as "acme" the "-acme" suffix should appear in the right place. If GetConnectionString can only be reached through the factory, then building the configuration and checking the resulting connection string for a null name and for a given name is enough. The build itself also confirms that no reference to the old names is left.